The HUD keeps its action and condition feedback widgets current by calling the widget's value-update method. That method is being replaced by a differently named entry point on the feedback component, so the HUD wiring has to follow or it stops compiling. Actions and conditions should keep showing the same values and sign. Condition timers should state outright that they are not percentages, rather than leaning on a default.

Today NewCombatHud wires the feedback in several places, and each one except the condition's OnRemoved handler calls uiFeedback.UpdateValue. The action OnRefresh handler in the first branch passes the parsed readable effect, true, and false. The other action branch does two things: OnActionFinishes passes the effect for the result, the result itself and isPercentage, and OnRefresh passes true with isPercentage. The condition's OnUpdated passes condition.GetTime() and true and drops the third argument, so it relies on whatever default the old method gave it. The feedback component's update method is becoming Refresh. The call from the condition has to supply the percentage flag itself, probably because Refresh takes no default for it. I am not keeping UpdateValue as a forwarding wrapper, because that would leave two ways to do the same update.

For the condition I pass false, since remaining time is not a percentage. I expect that matches what the old default produced, but I should confirm it. The float.Parse on GetReadableEffect stays as it is. The OnRemoved handler that sends "OnDestroy" also stays. I still need to search the project for any other UpdateValue callers. A test should check three things: a refresh of an action redraws the feedback as positive, a finished action shows the sign of its result, and a condition update shows the time as a plain number.